The purchase delivery note queries build their SQL text by hand. The list of generated note numbers is joined with an inline Aggregate lambda, and the date filters format dates by hand with an invariant yyyyMMdd pattern. The invoice and sales quote classes do the same thing in their own copies. I want these queries to use the project's shared helpers for list and date literals, so every model writes SQL the same way. What they select must stay the same: an empty list still matches nothing, and a date range still covers whole days.

Today `TornaDataSetAlbaranesGenerados` joins `ListAlbaranesGenerados` with an inline `Aggregate` lambda. It writes the numbers bare, separated by commas, and falls back to the text NULL when the list is empty, so `IN (NULL)` matches no row. The filter builder further down writes `fechaDesde` and `fechaHasta` as quoted `yyyyMMdd` strings using `CultureInfo.InvariantCulture`. The end bound is midnight of the day after `fechaHasta`. Both bounds are skipped when they equal `DateTime.MinValue` or `MaxValue`.

None of this is broken. The problem is duplication. The same lambda and the same date format appear in the purchase invoice and sales quote classes. The project already has `Globales.Funciones`, with `GetAggregateListSql` for list literals and `DTSqlServer` for date literals, and other code already calls them. When each class keeps its own copy, the copies drift apart. I could move the yyyyMMdd code into one new local helper, but that would add a third convention next to the two shared ones. So I am calling the shared helpers directly, here and in the sibling classes.

The list call has to behave exactly as the lambda does. I will call it as `GetAggregateListSql(false, quitarComillas: true)`. I still need to check two things in that helper: that `quitarComillas: true` really leaves the numbers unquoted, and that an empty list still returns NULL rather than an empty string, because `IN ()` is invalid SQL. For the dates, `DTSqlServer` probably writes a time part as well, which the old format dropped. So I pass `fechaDesde.Date` and `fechaHasta.Date.AddDays(1)` to keep both bounds at midnight. The `DTSqlServer` result already includes its own delimiters, so the single quotes around the placeholders in the format strings have to go. The MinValue and MaxValue guards and the WHERE/AND chaining stay as they are.

With `CultureInfo` no longer used, the `System.Globalization` import can be removed. `Funciones` resolves through the existing `using Globales`. I will also update the comments above both blocks so they describe the new literal form and say plainly that an empty list gives NULL.

Tests should pin down these cases:
- [12, 15, 20] produces the unquoted text 12,15,20.
- An empty list produces `IN (NULL)`.
- A `fechaDesde` with a time of day still filters from midnight of that day.
- A `fechaHasta` yields a strict bound at midnight of the next day, so rows late on that day are included.
- Setting only the end bound produces a WHERE clause.
- Setting both bounds joins them with AND.
- MinValue or MaxValue leaves that bound out.

It is also worth running one of these queries against a server with a non-English date setting, to confirm the helper's format is read the same way there.